The code calls GOOSE control blocks "WELLANO" in comments, fields, properties, locals and method names. GOOSE is the standard IEC 61850 term and the one used in the SCL elements we read and write. The odd name confuses anyone reading or maintaining the tool. Use GOOSE consistently, with no change in behaviour.

In this file, UpdateControlBlockAddressDetailsInXML has a comment saying that only the first "WELLANO" entry for the IED and control block name is updated. The XPath right under it selects GSE nodes under ConnectedAP, so the comment should say GOOSE. The edit handler stores the pre-edit clone of the GSEControl in ed.WELLANOEdited so undo keeps the old values. That property lives on the undo/operation class, where the backing fields, WELLANOList and the deep-copy Clone logic also carry the name. I'm renaming them there to GOOSEEdited and GOOSEList, so this call site has to follow or it won't compile.

This is a pure rename. I'm not adding a compatibility alias, because that would keep the confusing name alive. Other places still use it: the export helper's parameter and comments, and GetWELLANO2SubstationMessages with its related locals and frmWELLANOEditorMain in the Obsaro namespace. Those need to be renamed along with this, and a project-wide search should confirm no references remain. The check is that the build succeeds and that edit-then-undo of a GOOSE control block still restores the pre-edit Address and MaxTime values.